Several fields in the mail client core have names that contradict what they hold. A field called timeoutMs holds seconds and is multiplied by 1000 before use. A field called isConnected actually marks that the message body is being sent. Other fields are misnamed too. The code misleads anyone reading or changing it, and the names should say what each field really holds.

In this file the timeout passed to CancelAfter is computed as timeoutMs * 1000. The field therefore holds seconds, and its default of 60 means a 60-second limit. Around the SendDataAsync call, isConnected is set to true and then back to false. That flag has nothing to do with the socket being connected. It marks that a data payload is in flight. Elsewhere the same flag stops body writes from going into the conversation log and turns on the end-of-data terminator and the progress events. The real fix is to rename these fields so their meaning is plain, rather than add comments apologising for the names. Changing the multiplication to match the old name would alter behaviour and break callers of put_Timeout.

The rename has to reach every use: the field declarations, the Timeout accessors, the chunked writers, and this file's two CancelAfter calls and the flag toggling. Other misleading fields are renamed alongside, such as connectAttempts and portNumber becoming bytesSent and bytesTotal. Behaviour should not change, so a test should pin down two things. A timeout of 30 still cancels after 30000 ms. The flag is set only for the duration of SendDataAsync.